Several checks in the record sidebar view model compare against bare numbers: the result of adding an FTP download task is compared to 0, the callback type to 1, and the device filter is set to 11. Readers can't tell what these values mean. They should be expressed with the project's named enum values, and behaviour should stay the same.

Right now the code checks whether SFMCAddFtpTask1078 returned 0 before hiding the dialog. SaveFtpTaskRes returns early unless ntype is 1, and the channel picker is opened with FilterDevType = 11. The comments partly explain 0 and 1, but the meaning lives only in the comments. The project already has enums that probably cover these: MEDIA_NET_ERROR for media-net results, UserCommand.CommandType for SFM command types, and DEVICE_TYPES for device kinds. Casting those members to int in the comparisons keeps the int-typed API untouched and makes each check readable. A new local constant would duplicate what the enums already say, so I'm not adding one.

The key risk is a value mismatch. I still need to confirm that MEDIA_NET_ERR_SUCCESS is 0, that SFM_CMD_FTP_DOWNLOAD_JOB_ADD is 1, and that DEV_HDVR is 11. If any of these differ, the change silently alters behaviour. A small test that asserts those three enum values would pin this down. No other files need to change.